The chart style definitions set the line, fill and effect reference colours of many entries through a SchemeColor factory called `m_n`, always with an argument of -1. That name says nothing about what it does. Anyone reading these style tables has to look up the method to learn that the entry takes on the per-series placeholder colour instead of a fixed theme colour. I want that factory to have a descriptive name that says it makes a style colour, with every chart style updated to match. Generated chart colours must not change.

Right now each chart style builds its entries with SetStyleEntry and then overrides some reference colours. Examples are `_lnRef._color`, `_fillRef._color` and `_effectRef._color`, each set to `SchemeColor.m_n(-1)`. Which references get overridden depends on the slot. In this file, slot 8 overrides line, fill and effect before the solid fill is built from PhColor with transforms. Slot 9 overrides only the line, for a 0.75 pt round-capped line. Slot 25 also overrides only the line, for the 2 pt line. The spPr that follows uses SchemeThemeColors.PhColor, so the reference colour and the shape colour both follow the series. The code works. The trouble is that the factory's name is unclear, and the same opaque call appears in every chart style file.

The cause is only naming. Nothing in the behaviour is wrong. Still, these tables are exactly where someone adjusting a chart style reads and edits. A call that looks like an internal accessor makes it hard to tell apart an entry that takes the series colour from one that uses a plain theme colour from CreateThemeColor. Putting `SchemeColor.CreateStyleColor(-1)` next to `SchemeColor.CreateThemeColor(...)` makes the difference readable on the page, and the two factories then share a naming pattern.

I could leave the old method and add a well-named wrapper that forwards to it. I could also wrap `m_n(-1)` in a named static field at each call site. A wrapper leaves two names for one thing, and new style code could pick either. A static field would share one SchemeColor instance between entries. I'm not certain SchemeColor is safe to share, given that entries elsewhere take care to get fresh effect lists. Renaming the factory itself and calling it wherever the old call stood gives one name, and each call still yields its own value, just as before. The argument stays -1 everywhere, so the meaning of the call does not move.

The risk is in coverage, not logic. The same pattern appears in several style classes, each with its own formatting and slot layout, and other files beyond these ones probably use it too. I have to replace every call in every style file, including the ones that override a single reference and the ones that override all three. Before I finish I'll search the whole project for any remaining callers of the old name. Any I miss would stop compiling if the old method goes away. Other code might also call the factory with an argument other than -1; if so, the rename has to cover those callers too. Some explanatory comments still mention `m_n(-1)` by the old name; those are worth a look so they match.

What has to change is the SchemeColor factory's name and every style class that calls it. That takes in this file, the style classes built the same way for the other chart styles, and whatever further style files use the call. SetStyleEntry, ApplyLineProperties, the line widths, caps, joins and fills all stay exactly as they are.

A test should pin down that the style tables come out the same after the rename. For slots that override reference colours, such as 7, 8, 9 and 25 here, it should check that `_lnRef`, `_fillRef` and `_effectRef` carry a colour equal to what the factory returns for -1. It should also check that references not overridden keep what SetStyleEntry gave them. Comparing the complete entry arrays of each chart style against known values would catch a call site that was missed or changed by mistake.